The head texts' template object, the one HeadTextEffectManager clones pooled head texts from, is built as an ordinary child and stays active. It shows in the scene beside the real head labels. It should stay hidden, like a prefab, while clones still appear as before.

In the scene setup, the HeadTextEffectManager is added under the UI camera, and its HudTextPrefab gets a HeadTextDisplay component. Nothing sets that object inactive, so the template is live in the hierarchy. It probably renders and updates like a real head text even though it only exists to be cloned. The fix is to call SetActive(false) on HudTextPrefab right after the display component is added. That matches what is being done for other templates, such as the map's reward slot template. I'm also rewording the comment to say the prefab is not shown.

The edge case is the clones. If the pool copies the inactive template, each clone starts inactive, so the manager probably has to activate clones when it shows them. That needs a look. The world-run test already expects the "-5" hud text to show. Adding an assertion next to it that HudTextPrefab.activeSelf is false would pin down both sides: the template stays hidden and clones still show.